When a vehicle's type code is still in production, so it has no end year for its manufacturer code, the decoded VIN reports no valid model years at all. For example, a current Valvivia A4 VIN yields an empty list. An open-ended production range should accept every year from the start year onward, so that current vehicles get their model year.

The code that computes valid model years falls back to the parser's `ModelYears` when the type code is unknown. It then filters that list with `GetYearFrom` and `GetYearTo` for the world manufacturer index. The filter requires `yearTo != null` before comparing, so a null end year rejects every candidate. The comment above it even documents this empty result. For 8K under WAU, `GetYearTo` is null while `GetYearFrom` is 2007, so a VIN with year character B, whose candidates are 1981 and 2011, ends up with nothing. It should keep 2011.

I'll treat null `yearTo` as "no upper limit": keep `f >= yearFrom`, and let the upper bound pass when `yearTo` is null. The comment has to be rewritten to say so. A closed range must still trim: 8J under TRU, running 2006–2014, should reduce {1980, 2010} to {2010}. Tests should pin down that WAUZZZ8K9BA123456 gives exactly {2011}, that the 8J case still drops 1980, and that an unknown type code keeps both years. I'm also adding a `TypeCode` alias, probably to avoid a clash with `System.TypeCode`.